When a diff checker is reused for another pair of strings, it keeps stale state. A pair rejected by the minimum match rate still shows the previous pair's strings, diff lists and match rate. The checker should report only on the current pair, or hold nothing when the pair is skipped.

Today CheckDiff returns early when the length-based rate falls below minMatchRate_. That early return leaves lhs_, rhs_, lstLeftDiff_, lstRightDiff_ and matchRate_ exactly as the last accepted pair set them. A caller reusing one checker then reads the old pair's results as if they belonged to the rejected one. I reset matchRate_ to -1 at the top of CheckDiff, so no earlier rate survives any call. In the rejected branch I null the strings and both diff lists, so the checker looks like a fresh one with no pair. I prefer this to letting callers track rejection themselves, because the object's own state should be truthful. In the branch that stores lhs and rhs directly, I also clear isTemp_, since the stored strings are now the caller's.

Whether -1 and nulls are the values a brand-new checker starts with still needs a check against the constructor. Any getters that read these fields must handle null, probably without throwing. A test should run an accepted pair and then a rejected pair on one instance, and confirm the match rate is -1 and the strings and diff lists are null afterwards.